The mobile plugin no longer builds against the current core remoting API. The connection-type and channel-state enum members it refers to have different names now, and `MobileDevice` resolves to the wrong type inside the plugin's namespaces. The plugin should compile again and keep its behaviour. That means correct disconnected detection for endpoints and WiFi deployment of the Android service.

In the endpoint wrapper, `Disconnected` is true on any status error. Otherwise it compares `Status.State` as a string against `ChannelState.Reachable.ToString()`. That member is probably gone, and a string match is brittle anyway. Other code already treats `ChannelState` as ordered: the flavor element reports "device connection established" with `(int)MobileDevice.Status >= (int)ChannelState.DeviceConnected`. I'll follow that and treat the endpoint as disconnected when `Status.IsError` is set or `device.Status < ChannelState.DeviceConnected`. The status wrapper is gaining an `IsError` override for `ChannelState.Error`, so an error state is still caught even if its ordinal sits above `DeviceConnected`. The deploy branch must test `RemoteConnectionType.WiFi` instead of `Wifi`, or WiFi devices will never get the `WifiDeploymentService` path.

`MobileDevice` now clashes with a type in the `Ranorex` namespace (`Ranorex.MobileDevice`). Enclosing-namespace members probably win over the file-level `using Ranorex.Plugin.Mobile.Device`. So I add a namespace-scoped alias here and in the sibling files that mean the plugin's device type. Tests should check that `Disconnected` is false at `DeviceConnected` and `AppConnected`, true below them and on error, and that a WiFi endpoint takes the WiFi deployment branch.